Editing an aircraft's snapshot history leaves it inconsistent. When a snapshot is saved for a date, the lookup table and the pending-changes list can end up keyed differently from the snapshot list. When a date-out is moved earlier, the snapshots in between are not processed correctly. Facility-by-date reports built on this history then show wrong results, so the history must stay consistent after such edits.

In the method that saves a new snapshot, m_Snapshots is deduplicated and updated by newSnapshot.date. But m_SnapshotTable is indexed, and m_ChangedSnapshots filtered, by the local `date`. If `date` is not exactly the snapshot's own date (probably a differently normalised value), the table and the changed list can hold a stale entry or a duplicate while the main list is correct. I key all three on newSnapshot.date so they agree. A test should save a snapshot through that path and check that the table, the sorted list and the changed list each hold exactly one entry for that date.

When the date-out moves earlier, oldDOCIndex comes from GetSnapshotIndex(dateOutSnapshotDate). Earlier in the same method the old date-out snapshot has already been replaced, so that lookup may no longer find what the loop needs. Instead I take the last snapshot dated strictly before dateOutSnapshotDate. The existing fallback to m_Snapshots.Count - 1 stays. The loop still walks down to newDOCIndex + 1. I'd test moving a date-out back across several snapshots, including one where none is older than the old date. The report code that looks up facilities should probably use the snapshot date rather than DateTime.Now.